The test suite has no case where a Google Play Games account is actually linked from the account panel. Today only the path where Play Games is missing is exercised. I want a test that installs Play Games and signs a player in on one device. It should link and save progress there, then load that progress on a second device and unlink from it. Each test must still start from a clean device.

The base class's NewDevice resets what a fresh install looks like. It clears PLAYFAB_STUB_OFFLINE, seeds UnityEngine.Random, sets the screen to 1920 by 1080, signs Social out, and strips handlers from static events in the Everyplay assembly. It resets nothing about installed Android packages or the Play Games platform's signed-in player. The new online test sets ANDROID_INSTALLED_PACKAGES and calls GooglePlayGames.PlayGamesPlatform.SignInForTest("g1"). If nothing resets those, the next test starts with Play Games present and a player signed in. AccountPanelAsksForPlayGamesAndOfflineOffersASyncUntilTheServerAnswers expects the "install Play Games" popup, so it would then depend on the order tests run in.

My plan is to put both resets in NewDevice next to the Social sign-out, rather than cleaning up at the end of the new test. That way a failing test can't leave state behind either. I'll also update the summary comment to say no other app is installed. I still need to check whether NewProcess calls NewDevice. The second-device step goes through NewProcess, and the signed-in Play Games player has to survive it for the unlink step there.